After a horizontal drag, the drag state is never reset. This leaves the level scene in a stale dragging state. Also, when a horizontal swipe ends over the button area, taps on those buttons stay blocked. Horizontal drags should finish cleanly, and buttons in the big level scene should stay tappable.

In the horizontal branch of the drag handling, the code compares currHitPoint.x with hitPoint.x to pick left or right. If IsTouchBtnsRect says the point is over the buttons, it returns early. Otherwise it calls illsMoveDirX with the delta. The comment says horizontal drags have no glide. Even so, nothing in this branch returns theDragStateType to WaitToStartDrag, so the controller probably stays in whatever drag state it had. The early return over the buttons also leaves isAllowTapBtnInBigLvScene unchanged. If that flag was cleared when the drag began, taps on buttons stay suppressed.

My fix is to set theDragStateType to WaitToStartDrag at the top of the horizontal branch, so that every path through it resets the state, including the early returns. In both button-rect returns I also set isAllowTapBtnInBigLvScene to true. I set the state once up front instead of at each exit, because the five paths (two button-rect returns, two moves, and equal x) would otherwise need repeating it.

A test should check three things. After any horizontal drag, including one with no x change, the state is WaitToStartDrag. A swipe ending over the buttons re-enables taps. A swipe elsewhere still moves by the delta. Where the flag gets cleared still needs a look.